Each time the eIDAS settings dialog is opened from the tray menu, the configure() path creates a form and never disposes it. Its window handle and resources stay alive until the garbage collector gets to them. The form should be released as soon as the dialog closes, whether the user confirms or cancels.

Right now configure() creates a SettingsEidasForm and disables the context-menu buttons before calling ShowDialog. If the result is OK, it saves m_updaterSettings and calls updateCtxMenuButtons. Every path returns false. The form is never disposed. A form shown with ShowDialog is not disposed when it closes, so each open of the settings leaves a form behind. The fix is to wrap the form's lifetime in a using block. That gives deterministic disposal on both the OK and cancel paths, and also if save() throws. Calling Dispose by hand in each branch would be easy to miss on one of the paths.

With the return inside the using block, the trailing return after it is no longer reachable, so I drop it. The return value stays false in both branches. I keep the OK-path behaviour as it is: save, then refresh the buttons. On cancel, the buttons stay disabled, the same as today, and that deserves a separate look. A useful test would open and close the dialog repeatedly, on both OK and cancel, and check that the form is disposed each time.